The analytics send paths fill each event with a shared id field and hand separate dictionary copies to each of the four event names. Both steps go through helpers on a class with an unclear name, KppWFT_B, whose method names (b0zmIAAI, UZDP9sq4) say nothing about what they do. Anyone reading or reviewing event code has to jump to those helpers to learn that one yields an id value and the other clones a dictionary. The call sites should read plainly, and the comments that cite these helpers should stay accurate. Event contents and copying behaviour must stay as they are.

Today every event sender does the same thing before logging and calling AppsFlyer.sendEvent: it uses TryAdd to add three shared fields, one of which is the value of KppWFT_B.b0zmIAAI() stored under c.a.d9Rzen5d() (or c.a.nZ5c5L61() / c.a.wgLeAYaN() in the sibling files). Methods such as LWP8n8kS build one dictionary of fields and then take three copies with KppWFT_B.UZDP9sq4 before the first xo9HkWqk call. Because the send step changes the dictionary it is given, those copies keep the fields added for one event name out of the others. Both helpers carry names that hide their purpose, and even the summary comment on LWP8n8kS has to cite KppWFT_B.UZDP9sq4 to explain where data1, data2 and data5 come from.

The fix is to call the helpers by names that say what they do. I'll route the id lookup through DeviceValues.NewId1() and the copying through DeviceValues.CloneDictionary, and leave everything around them alone: the keys, the TryAdd order, the log line built from the same dictionary, and the order of copies and sends. I could keep the old class and only add comments at each call site. But the pattern appears in many senders across several files, so fixing the name once at the source beats repeating an explanation everywhere. The DeviceValues class is probably defined in one of the other files that change with this, and I still need to check that its two members behave exactly as the old ones did.

Some edge cases matter. Some call sites give the type arguments explicitly (CloneDictionary<string, string>(data)) and others leave them to inference (CloneDictionary(eventValues)), so the replacement has to be a generic method that supports both forms. The clone must return a new, independent dictionary. Since the values are strings, a shallow copy of the entries is enough, but handing back the same reference would quietly bring back the leak between events that the comments warn about. NewId1 also has to be evaluated on each TryAdd call the same way the old call was, so that the value attached to each event does not change.

Beyond the call sites in this file, the sibling senders need the same replacement, and the LWP8n8kS summary comment must name the new clone helper so it doesn't point at something that no longer exists. I also need to search the rest of the project for remaining uses of KppWFT_B before I decide whether the old class can be removed or must stay.

A test should check that, after a four-event send, each event's dictionary has the three shared fields, and that a field added while sending one event does not show up in another event's copy. It should also check that CloneDictionary returns a distinct instance with equal contents, and that the id field holds the same value the previous helper produced.